The merge routine for embedded UPnP devices uses the loop variable names `vvv` and `sss`. Nothing in those names says which device comes from the existing collection and which comes from the incoming source. The logic is subtle: matched existing instances are kept, unmatched existing devices are dropped, and unmatched source devices are appended. Misreading which side is which is easy. The loop variables should say plainly which side each one comes from, and merge behaviour must stay exactly the same.

The current code runs two passes over `Devices` and `source.Devices`. The first pass finds each existing device that `DBEqual`s a source device. It calls `Merge` on the existing one, sets `ret_val` if `rc` is nonzero, and adds the existing instance to `devices`. The second pass appends source devices that have no match and marks a change. The comparison direction differs between the passes. The first pass calls `vvv.DBEqual(sss)` and the second calls `sss.DBEqual(vvv)`. With opaque names that asymmetry is hard to spot, and it matters only if `DBEqual` is not symmetric, which I have not checked. The surrounding comments already say "existing" and "source", so I rename `vvv` to `existingDevice` and `sss` to `sourceDevice` to match them.

This is purely a rename. I keep the call order, the receiver of each `DBEqual` and `Merge` call, the `break` statements and the `ret_val` handling exactly as they are. I also leave `rc` and `ret_val` alone to keep the change small. The DLNA device-doc merge has the same shape with names like `swift_doc` and `icar_doc`, and the adapter code has `mergeadapteruoResultadapteruo` in its merge and `aretete` in a separate method. Those get the same treatment so all the merge routines read alike. No behaviour should change, so existing merge tests (if any) should pass unchanged. A useful test pins down the documented example: existing {A,B} merged with source {B,C} gives {B,C}, the B instance is the original existing object, and the result reports a change.